The designer code for the spectrum size box sets AllowScientificNotationDisplay to ScientificNotationOption.Disabled. That value no longer fits the control library's enum, so the form does not compile. The spectrum size box should keep showing plain numbers, never scientific notation, and the project should build again.

In the designer code, m_txtSpectrumSize sets AllowScientificNotationDisplay to ScientificNotationOption.Disabled. The ScientificNotationOption enum in ch.AlraBex.Lantaria.Winform.Controls appears to have been reworked. Other panes in the same update also switch enum values: NumericType.Decimal and NumericType.RealNumber become NumericType.Double, and LantariaRole.User becomes LantariaRole.Any. I take it that Disabled has been renamed, and the matching member is probably NoScientificNotation. I still need to confirm in the enum that this member really means "never use scientific notation" and is not some other mode. A spectrum size is an integer count, so an exponent display would be wrong for it.

The fix is to set the property to the new member in this designer file. I'm not adding a shim or an alias, because the other forms are moving straight to the new names as well. I should search every designer file for any remaining ScientificNotationOption.Disabled. Besides a clean build, a useful check is that the box shows large values such as 65536 as plain digits.